Period closing by module runs its stored procedures with its own parameter handling. A value left empty is not sent as NULL, unlike every other stored procedure call in the program. Closings should pass parameters the same way, so an empty value reaches the database as NULL.

Right now EjecutaCierreProcesos builds its own SqlCommand on Glb_cnnServer and adds each name/value pair with AddWithValue as given. A Nothing value ends up as a parameter with no value, which SQL Server probably treats as not supplied rather than NULL. LlamaSP already runs a stored procedure on Glb_cnnServer with an optional transaction and lets errors reach the caller. Its parameters go through AgregaParametros, which turns Nothing into DBNull. So I call LlamaSP with no transaction instead of keeping a second copy of the pair loop that would need its own DBNull fix.

The Try/Catch stays, so a failure still shows the database's message with the procedure name in the title and returns False. Parametros is passed straight through as the ParamArray array. Once the file no longer builds a SqlCommand, the SqlClient import can go. A test should check that a Nothing value arrives as NULL and that a failing procedure still returns False.